A lambda whose expression body is a call to a method marked [Conditional] with an undefined symbol still makes the call. For example, `Action a = () => K.C();` with C conditional on "NOPE" still prints "called". The call should be left out, as it is for a standalone statement, so the lambda just does nothing.

In the loop over anonMethods, each AnonMethInfo's BodyBlockExpr goes to RewriteStmts with its frame, and then a METHINFO is built for it. An expression-bodied lambda probably gets wrapped as a block holding a single EXPRSTMTAS around the call. So the check that drops [Conditional] calls for ordinary statements never sees this call, and the call gets emitted. I'll handle it here, before RewriteStmts. If StatementsExpr is a single EXPRSTMTAS whose Expr has kind CALL, and IsConditionalCallDropped says yes for its MethSym, I set StatementsExpr to null so the lambda body is empty. That reuses the same predicate that statements rely on, instead of pulling the check into the binder.

A conditional method must return void, so an empty body still fits a void delegate. I only match when StatementsExpr is exactly one EXPRSTMTAS. Whether an EXPRSTMTAS is always the only item there when it has siblings still needs a look, and so does whether a block-bodied lambda containing just one such statement was already handled elsewhere. A test should pin down that `Action a = () => K.C(); a();` prints only "end".